The row-copy helper in DeviceFields tries to do three jobs at once: it copies a row into another type, takes an optional callback to tweak the result, and takes an optional subset of fields. It also matches properties by name and quietly skips any that are missing. This makes the call sites in the repositories hard to read. Any mismatch between source and result types goes unnoticed. I want whole-row copies, field-subset copies and post-copy tweaks to be separate, obvious operations.

Right now `To<T>` builds a new T and walks either the supplied `props` or all of the source's properties. For each one it looks up a property of the same name on T and sets it if found, then runs the optional `then` action. In this file it is used twice. The paged device list uses it with `props` from `DeviceFields.List(fields)` so that only the requested columns are filled into `DeviceManageModel`. `GetDeviceDetailInfo` uses it to copy each `PandaDevice` into `DeviceDetailInfo`.

I'm replacing it with a row copy that sits next to the db context. That copy takes the source's writable properties and sets them directly on the new instance. It assumes the result type derives from the row type, and a mismatch fails instead of being skipped. The "tweak then return" part becomes a small generic `With`. For the field-subset case I don't want a third overload. Instead I'll create a `DeviceManageModel` and use `With` to set each selected `PropertyInfo` straight from the device. This only works if `DeviceManageModel` and `DeviceDetailInfo` really derive from `PandaDevice`, which I still need to confirm, along with the other call sites (`SensorState`, `NoticeInfo`, `DeviceRunLog`, `ControllerRole`, the `ControlPage` types). Tests should check two things. In the paged list, columns that weren't requested stay at their defaults. The detail list should carry every device column.